The grid helper code contains casts that do nothing: converting a value to a type it already is, or to its own base class. These add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly and builds without those warnings, while behaviour stays exactly the same.

In the branch that reads the current row from the CurrencyManager, the code takes drv.DataView and casts it to DataView. DataRowView.DataView already returns a DataView, so that cast is a no-op. In the ScrollableDataGrid overload of GetDataViewForGrid, the grid is cast to DataGrid before being passed by ref to the DataGrid overload. The existing comment says ScrollableDataGrid is cast to DataGrid, which implies it derives from DataGrid. That means plain assignment to a DataGrid local is an implicit upcast. I keep the local, because a ref argument must be a variable of exactly type DataGrid.

I leave the (DataRowView) cast on cm.Current alone, because Current is typed object and that cast is required. The Position -1 guard also stays as it is. Nothing changes at runtime, so existing tests should pass unchanged. The main thing to confirm is that the project still compiles with the casts gone, and that no new warnings appear.